This file carries a few bits of redundant or hard-coded code that make it harder to keep consistent. The weapon stat setup builds its damage set through a throwaway local. The icon texture hard-codes its 128 size instead of taking it from the icon data it loads. The resource opener stores its result in a temporary only to return it. I want these tidied so each value lives in one place and a change to the icon data's size can't drift out of step with the texture. Behaviour must stay the same.

Right now the stat block creates a local `damage` of type `HitData.DamageTypes` and assigns it to `shared.m_damages` on the next line. The local is used nowhere else, so I can assign the new instance to `shared.m_damages` directly. The comment above it still holds: every damage type not listed, pickaxe included, ends up zero. The `m_damagesPerLevel` assignment and the positive-backstab rule stay as they are. In the same way, the resource opener puts `OpenRaw(fileName) ?? Unzip(OpenRaw(fileName + ".gz"))` into `raw` and then returns it. I can return the expression directly. The plain name is still tried before the ".gz" name, and the caller still owns the stream.

The icon is the one spot where a real mismatch could happen. `new Texture2D(128, 128, TextureFormat.RGBA32, false)` has to match the byte length that `AxeIconData.Pixels()` returns, and if it doesn't, `LoadRawTextureData` throws and the catch keeps the vanilla icon. I'll take the width and height from `AxeIconData.Size` so they come from the same source as the pixel data. I still need to check that `Size` exists on `AxeIconData` and equals 128. If it doesn't exist yet, it needs adding there. The comment stating 128 × 128 × 4 = 65,536 bytes stays true only while `Size` is 128. The same clean-up of literals is probably happening in other files too, such as the log prefix and the clip names.

None of this should change behaviour. A useful test checks that the generated item's `m_damages` still matches the configured values, with unlisted types such as pickaxe at zero. It should also check that the custom icon still loads rather than falling back, and that a resource present only as a ".gz" file still opens.